The bag cannot be used from the main UI. The bag window opens empty because nothing puts the player's items into its slots, so a player cannot see an item, open its tip or use or sell it from there. The current bag test also skips the window: it calls the player's sell method directly. I want the bag button to show one slot per bag item with its count. Clicking a slot should open the item tip, and the tip's use and sell buttons should each take one item out, with the slot showing the new count.

Today Job09BagTests enters the scene and waits up to 100 frames for guid 70001 to reach the backpack. It checks the item id 102000001 and the count of 5. Then it calls player.SellItem(item, 1) and waits for the count to become 4. That proves the protocol round trip but touches no UI. UIBagCtrl holds only m_curSelectCitemForLevel2PwdUnLock, the item parked while the second-password step runs. Nothing reads the window's widgets or builds slots from BackPack, so the bag window has nothing to display.

The cause is simply that the controller has no fill logic. I'll give UIBagCtrl an Awake that takes the slot prefab from m_lstGameObj[0], the UIGrid from m_lstGameObj[1], and hooks m_lstUIButton[0] to a handler that closes UI 77. OnEnable registers for Event_UpdateItem and refreshes right away. OnDisable unregisters, so a closed window stops reacting. Awake also calls OnEnable itself. I still need to check whether the framework calls OnEnable on the first show as well, because that could register the handler twice.

For the refresh I could destroy the grid's children and instantiate fresh ones each time, but I'd rather reuse them. I walk BackPack.GetList(), reactivate an existing child where one exists, instantiate from the prefab only when the grid runs short, then hide every leftover child and call Reposition. Reuse avoids churn on every item update. It also keeps a slot's BagItem the same object across refreshes, which the test relies on when it watches slots[0] change from "5" to "4" to "3". Each slot gets its BagItem through CheckAndAddComp, then InitItem, m_ItemId and m_ItemCtrl.ChangeItem. If the list shrinks, the hidden children remain in the grid, so anything counting slots has to look only at active ones.

Separately, TimerManager.RemoveUpdateTimer currently does nothing when the type is UpdateTimerType.FRAME, because an empty if branch swallows it. A component that unregisters a per-frame timer, probably something the tip or bag windows use, would keep ticking after closing. I'll drop that branch so every type goes through the switch. The switch still needs a look to confirm it actually handles FRAME.

The test moves to driving the UI. It waits up to 600 frames for both 70001 and 70002, clicks BaseUIRoot/NewMainUI/GameObj4/ChatUI/Button4, and waits for window 77 to open. Then it collects the active BagItem children of the grid. It finds tip buttons by matching the label of each active TipsBtnItem against StrDictionary strings 1662147 (use) and 1662127 (sell), and fails with a clear message if none matches. Use sends CG_USE_ITEM. Sell passes the level-2 password step because no password is set, then opens the count window 2990. Its OkBtn sends CG_ShopSell_Ask. The answers in tests/data/jobs.script each take one item out.

The test should pin down several things. There must be exactly two slots, in guid order 70001 then 70002, and the first must show "5". The count must read "4" after use and "3" after the sale, and the backpack data must agree at 3. There must still be two active slots, so the refresh does not duplicate or drop slots. Finally, the close button must really close window 77.